On Android, the app's custom toolbar and tab bar layouts, which carry the forced icon and tab colors, do not take effect. The activity shows the default Xamarin.Forms styling. The custom colored toolbar and tabs should appear from the first screen on.

In OnCreate, the activity assigns FormsAppCompatActivity.ToolbarResource and TabLayoutResource to Resource.Layout.toolbar and Resource.Layout.tabs. That assignment happens after base.OnCreate and Forms.Init have already run, and after the XLabs resolver setup. FormsAppCompatActivity probably reads these static resource IDs while it is setting up inside base.OnCreate. Setting them afterward is then too late, and the default toolbar and tab layouts get inflated instead of ours. The fix is to move both assignments to the very top of OnCreate, ahead of base.OnCreate. I am keeping the existing comment with them.

This is only a change of order. The resolver setup and Xamarin.FormsMaps.Init stay where they are. Someone should still check that the toolbar and tabs layout files exist and use the intended colors. A check should confirm that the first screen, and any tabbed page, shows the custom toolbar and tab colors right at launch, not only after the app is recreated.